The table labels in this view (CD, CM, CD_CM and CSUI) set their text colour by parsing the hex string "#000000" each time, even though the colour is just black. This is a small readability and consistency cleanup. The labels should use the framework's named black colour and look exactly as they do now. Nothing visible should change for users.

Each of the four value labels is built in code with the StyleLabelCenter style found through FindStyle. Each one has its TextColor set to Color.FromHex("#000000"), and its Text is bound to a numeric property with the "{0:N0}" format. The hex string parses to opaque black, which is the same value as the built-in Color.Black. So the call adds a parse at runtime and makes a reader decode the literal for no gain. I will use Color.Black in all four places. I am not moving the colour into the shared style: other labels that use StyleLabelCenter may depend on a different colour, and that would be a larger change than this one needs.

The bindings, the format strings and the PancakeView wrappers stay as they are. Rendering should be unchanged, because "#000000" with no alpha component becomes full-opacity black. Other files in this change probably get the same treatment, but I should check them one by one rather than assume. There is little to test here beyond confirming that each label's TextColor equals Color.Black and that the formatted text, for example 12345.6 shown as "12,346" in en-US, is still the same.